The parameterless constructors of the interop wrapper classes name the out-parameter that carries a native exception back from il2cpp_runtime_invoke inconsistently: "value" in UIBase and some others, "ptr" in others. The name says nothing about its purpose. These constructors should use one name across all the classes that makes the variable's role obvious to readers.

Right now the UIBase constructor allocates the native object through il2cpp_object_new. It declares an IntPtr called value, defaulted to zero. It passes that by ref to il2cpp_runtime_invoke along with the _ctor method info pointer, then hands it to Il2CppException.RaiseExceptionIfNecessary. The variable only ever holds a possible native exception pointer, so "value" reads as if it were a return result. DataBase, BattleUnitBase, SpecialBattleBase and UIGroupBase have the same pattern with "value". ModDataBaseItem and ModDataTaskBaseItem use "ptr" instead.

I'll rename the local to "exception" in all of these constructors. It states what the slot carries and matches what RaiseExceptionIfNecessary expects. Each call site stays the same apart from the name, and behavior doesn't change. Other methods in these classes probably follow the same invoke pattern and still need a look for consistency. Nothing new needs testing beyond checking that the project still compiles.